When the code under test shows more modal dialogs than the test gives answers for, the dialog helper leaves the extra one open and the test run hangs. An unexpected dialog should instead make the test fail quickly and clearly, for too many dialogs as well as too few.

WithDialogs polls with a timer for the topmost visible modal form and answers it with the next queued action, but only while the queue still has entries. Once the answers run out, any later dialog is never touched. Its ShowDialog call keeps blocking inside the action, so the method never reaches its final check. That check, Assert.Empty(pending), only catches the case of too few dialogs anyway. Too many dialogs therefore mean a hang, not a failure.

I'll keep answering every dialog I find and record its title. When the queue is empty, I'll answer with Press(DialogResult.Cancel), because cancel is the most neutral way to let the action unwind. After the run I'll assert that the number of titles equals answers.Length. That one assertion covers both directions: missing dialogs and extra cancelled ones. Callers that check titles.Count themselves, such as the test asserting three titles, can drop that check. A test should pin down that an extra dialog now fails the assertion rather than blocking.